The smart card reader class is cluttered with noise that does nothing: byte literals passed to cardCmd are wrapped in explicit (byte) casts, buffer elements handed to BytesToInt are cast to byte again, and the reader-selection method stores its result in a temporary just to return it. This makes the card command calls harder to read and compare against the APDU values they send. I want these spots tidied so the code reads cleanly, while the bytes sent to the card and the values read back stay exactly the same.

Today every cardCmd call in ReadCounter, the card-code reader, ReadString and the counter writer casts its instruction byte with (byte)0xB2, (byte)0xB0 or (byte)0xD2. The other arguments beside it, like 0x05 and 0x08, are passed without a cast, so the parameters must already accept constant literals. All of these values fit in a byte, so the compiler converts them implicitly and the cast adds nothing. ReadCounter also casts DataOutBuf[1] and DataOutBuf[0] to byte before calling BytesToInt. I expect DataOutBuf is a byte array, which would make those casts no-ops, but I still need to check its declaration and BytesToInt's signature. If either were wider, dropping the cast could change overload resolution or stop compiling. The reader-selection method assigns GCRSelectReader's short result to Rc and returns it on the next line, so I can return the call directly.

I am keeping the cast where it matters. The (byte)CardCode.Length conversion truncates an int, and its comment warns that lengths above 255 wrap, so that cast stays as it is. ReadCounter's swap of DataOutBuf[1] and [0] for the high-byte-first card layout keeps its argument order. The comment that explains that order stays next to it. This matches the parallel cleanup in the event and property setup code, where redundant (ushort) and (object) casts and bare indices give way to named identifiers.

Nothing outside these methods should need to change, because the signatures and return types stay the same. A test should confirm that the command bytes sent for reading the counter, reading and writing records, and reading the code are identical to before. It should also confirm that ReadCounter still turns a known two-byte buffer into the same value with the high byte first, and that the reader-selection method still passes GCRSelectReader's return code through unchanged.